Nothing checks what happens when an institutional claim has more value codes than fit in the space left on the page. The codes that do not fit should move to the next page rather than be cut off or drawn past the edge. This matters because a dropped value code makes the printed claim wrong.

The value-code block on the institutional form is drawn by AddICodes with TypeOfHiCodes.ValueCodes. It reads the codes from claim position 194 and tracks the vertical position in the static AddISegment.mImageHeight. Paint returns false when the block does not fit, and that is probably what sends the rest to the next page. Since no other code changes, I am pinning existing behaviour with a test, not fixing it. I think a real drawing through a bitmap-backed Graphics is more trustworthy than mocking the layout.

The test fills 21 value codes on an "I" claim and calls SetGraphics on a blank 850×1100 page. By my count, codes 13 to 21 take three rows under the heading, which is 20 units. So I start mImageHeight at 228, which leaves 17 units and is just short. I assert that Paint returns false and that mImageHeight ends at 10, which is probably the top of the next page. That checks both the overflow signal and where drawing resumes. Because mImageHeight is static, the test sets it explicitly rather than relying on its starting state.